The entity code reaches lookup types and caches through several separate sub-namespaces, such as SYMETRO.LookupEntities and SYMETRO.Cache. That needs scattered using directives and long qualified names like LookupEntities.LessonCodes. The wanted outcome is that entity files refer to these types by their plain names from SYMETRO.Entities.

Right now MarkCode reads SYMETRO.Cache.AttendanceCache.Instance.LessonCodes. It holds the result in LookupEntities.LessonCodes and LookupEntities.LessonCode variables, and the file carries a using for SYMETRO.LookupEntities. The wider effort folds the cache, lookup, validation and information-management types into SYMETRO.Entities, so those sub-namespaces no longer exist to qualify against. Elsewhere Cache.Cache.UserInterfaceLabel already becomes Cache.UserInterfaceLabel, and the new partial cache classes live directly in SYMETRO.Entities. I drop the stale using and write LessonCodes, LessonCode and AttendanceCache unqualified.

I prefer this to keeping aliases or usings that point at namespaces that are going away. The behaviour of MarkCode stays the same: it looks up the mark with GetExternalCodeByCode and returns ExternalCode as a string. One thing still needs a look: a new static class named Cache exists in SYMETRO.Entities.DinnerMoney, so I should confirm that no name in this file resolves ambiguously. A build of the whole project is the main test. Beyond that, a check that MarkCode still returns the same external code for a known mark would catch a wrong binding.